When a new bus leg is saved on a booking's "Flug / Bus" tab, the LF_NR the database assigns to it is written into the flight tab's LF_NR field, not the bus tab's. So the bus form keeps no number for the leg it just created. Later saves and ticket entries for that leg cannot find it. The bus form should keep the number it was just given.

In the insert branch of the bus save, the code runs a query against VORGANG_BUS for LF_NR where VORGANG_BUS_ID_PK equals neueBusId. It then trims the first field of that result and writes it into EFlugdatenLF_NR. That edit belongs to the flight section, so this is probably a copy slip from the flight save code. The effect is twofold: the flight field gets overwritten with a bus number, and EBusLF_NR stays empty. The else branch matches the row by LF_NR, not by VORGANG_BUS_ID_PK. So once the leg is created, updating it probably depends on EBusLF_NR holding the right value, and the same likely applies to tickets linked to the leg.

The fix is to point the assignment at EBusLF_NR. The query and the trim stay as they are. I am not adding a second lookup or reworking the update path to key on the primary key, because the existing design already keys on LF_NR. In the same round, the reset code for a new leg will fill EBusKD_ID from the booking list's customer column. That way the vehicle of a leg gets the customer even when the booking has no legs yet. A test should open booking 000090, create a bus leg and check the stored VORGANG_BUS row. It should then add a ticket and make sure no messages appear, which shows the new leg's number reached the bus form.